In the student portal's messaging, a logged-in student can open, mark as read, quote in a reply, or delete any message just by putting another message's ID in the request. Ownership is never checked against the current customer. Students should only be able to read, reply to or delete messages they sent or received. Any other request should fail with an "access not allowed" error and leave the message untouched. Also, after a delete, the page should redirect only to addresses inside the portal, falling back to the inbox when the return address is not local.

Today the view action loads the Pub_MessageUser record by ID straight away and marks it read if MessageUser_IsRead is false. Only near the end does it look up the Pub_Customer for the cookie's companyid and customerid, and that lookup is used just to set ViewBag.UserID. The compose action with a non-zero Reply loads the replied-to record and copies its Message_Subject and Message_UserID into the form. The delete action calls DeletePub_MessageUser(ID) with no lookup at all, then redirects to whatever returnUrl it was given. None of these compare the record with the person asking for it.

I plan to resolve the current customer's Customer_UserID and require it to equal either MessageUser_UserID (the recipient) or Message_UserID (the sender). On a mismatch I throw UnauthorizedAccessException with the Persian "access not allowed" text, so each action's existing catch turns it into the usual error path. In the delete action, that path puts the message into TempData["Error"]. I still need to confirm what the view and compose catches do with it. I'll move the customer lookup in the view action up, right after the message is loaded. That way the check runs before the read flag is changed, and ViewBag.UserID is still set from the same Customer object. The delete action has no cookie parsing today, so it needs the same SolmedexPortal decrypt-and-parse block the other actions use. I'd rather copy that pattern than change how identity is resolved here. Refactoring it into a shared helper would touch more of the controller than this fix needs.

For the redirect, I'll use Url.IsLocalUrl(returnUrl) and fall back to "/Student/Message/" plus the byte value of Folders.Inbox. This also covers an empty or missing returnUrl.

Some edge cases still need a look. If the cookie is missing, customerid stays 0. I need to see what SelectPub_Customer returns then. If it returns null, the dereference throws NullReferenceException, which the catch still handles. If it returns a customer with an empty Guid, the comparison should fail, probably. A missing message ID may make SelectPub_MessageUser return null, which would likewise end in the catch. Tests should show three things. A student requesting someone else's message ID gets the error, and that message is neither marked read nor deleted. Messages where the student is either sender or recipient still work. An external returnUrl after delete goes to the inbox.